The FCS panel for a chemical container does not update its table correctly. When fewer rows should show than are currently present, the wrong number of rows is removed. In the populated-table branch, an element on the first row is left hidden. The table should match the container's data and display properly.

When showCount is below FCSCount, the code computes how many child rows to destroy as FCSCount minus chemContainer.fcs.Count. But the branch is decided by showCount, and the loop is meant to trim the table down to showCount rows. If showCount and fcs.Count differ, this deletes too many or too few children and leaves the table out of step with what was just compared. Using FCSCount minus showCount keeps the removal count consistent with the condition that triggered it. It is probably still worth a look whether Destroy, which takes effect at end of frame, lets later code in the same frame see the old child count.

In the else branch that fills rows from chemContainer.fcs, a child of the first row, found by a name prefix through Lab3D.GetChildGameObjectStartsWith, needs to be set active. Otherwise it probably stays hidden from an earlier empty state. The prefix string is not readable, so I reuse the existing lookup as is. This assumes gmeTableContent always has at least one child here. A test should check that the row count equals showCount after shrinking and that the first row's element is visible once data exists.